When a Python strategy queries the trade wrapper's account query, it gets nothing back. The method builds the accounts, cash and positions, then throws the result away. Strategies need that data to check cash and holdings, so the query should return it to Python.

Right now `OnAccountQuery` is declared `void`. It takes the portfolio from `_tradeHandler.GetPortfolio()` and fills a `PyDict` that maps each account name to total_cash, frozen_cash, transaction_cost and a positions dict keyed by symbol. Then it returns, and the dict is dropped. The fix is to make the method return `PyDict` and hand back `objPortfolio` at the end. I'll return the existing `PyDict` rather than a .NET type, since the Python side expects dict indexing.

The method builds Python objects, and a call that comes in from Python doesn't hold the GIL. So I'll take `Py.GIL()` with a using declaration at the top. It's probably fine to take it when the GIL is already held, but that needs a check.

For the test, I'll give the wrapper a stub handler with one "stock" account holding 5000 cash and a 1000-share position in 000001.XSHE. Then I'll call `OnAccountQuery` through `ToPython()` and assert on `portfolio["stock"]["total_cash"]` and on the nested position amount.